Generated stages come out with sections whose real doorways don't line up with what the generator thinks it built. When a section is placed turned, the gates recorded in the grid face a different way from the spawned prefab. Placing one section also changes the gates stored on its SectionDef, so later placements from the same def start from a turned state. The result is stages where corridors run into walls and the navigation graph has missing or wrong links. Recorded gates should match the placed geometry for every placement and rotation, and the tests should check this against the built stage.

Right now `GridGenerator.PlaceSection` turns `newSection.cellData` in place, sets its `rotations`, derives `gates` from it, and queues gates from it. That object belongs to the SectionDef, so every cell placed from one def refers to the same instance. A second placement starts from whatever turn the first left behind. The doc comment even says so. I'll give each placement its own `CellConnectionData`, copied from the def's four gate strings and shape, and turn only that copy. The def stays pristine and earlier placements keep their gates.

There is a second problem: direction. The gate order is +X, +Y, -X, -Y, and the prefab turns clockwise by 90 degrees per step. `RotateCW` maps (a, b, c, d) to (d, a, b, c), so the old +X gate ends up on +Y. Seen against the prefab's clockwise turn, that goes the wrong way. The +X door of a once-turned prefab actually stands on the grid's -Y side. So one step has to call `RotateCCW` and three steps `RotateCW`, with two steps unchanged. The same swap applies where SectionDef turns its `cellDatas` for multi-cell sections. I'm keeping the Rotate methods' own meaning as it is and fixing the callers. Renaming or flipping the methods would quietly change every other caller, and I'd rather not audit that under this change.

The existing tests didn't catch either problem. The grid test checked that placed cells were distinct, in bounds, and had an open side toward some neighbour, using `GetOpenSides` on the prefab's name and euler angle. That is a self-consistent view that never compares the gate strings with the geometry. It also built a fresh tileset per seed, so shared-state mutation across runs never showed up. I'll build one tileset outside the seed loop, as a real stage asset would be.

The test I want compares the built stage with the grid's record. Each test prefab gets a ground node graph: a door node 45 units toward each "standard" gate (and 1 up), plus a centre node per cell. The door nodes are counted as the connecting border nodes. The grid size goes to 100 so doors of neighbouring cells stay distinct. After the stage is enabled, the merged graph should hold a centre node at each recorded cell and nowhere else, which also rules out overlaps. It should hold a door node at each recorded standard gate and nowhere else. And it should link every pair of doors recorded as meeting. A wrong turn moves a door off its recorded spot, so this catches the direction bug. The shared tileset catches the mutation bug. For the grid generator I still allow the start's own ring not to meet a neighbour, because its gates are queued before the other cells are rolled. Every cell past that ring must have a standard door facing a standard door. I'll also check the first placed section is "Start(Clone)" at the start cell's centre.

Supporting changes: a scene-info helper that creates the ground and air graphs and stays inactive until the stage is built. The grid generator's `toEnableWhenDone` becomes that info's game object. The section generator test activates it explicitly after building, and the merge test reuses the helper. Grids grow to 7×6 and 9×8 so more placements and rotations show up across the eight seeds.

The two tests that pinned the Rotate methods and the shapes' rotation counts directly don't fit here any more. The end-to-end record check now covers turning as it matters to a built stage, so I'll drop them from this file. I'm not asserting the Rotate semantics changed; they don't.